When a certificate is loaded from its .cer and .key files on the Certificados screen, the book editor's document list and the shown document stay stale. The new certificate should appear in the list right away and open as the current document.

The book editor form in the eBook namespace has two routines. LoadDocuments fills the list with NUM_DOC and the first three fields, focuses the shown document, and clears m_Ready while it works. ShowDocument(n) builds a new CLS_Book_Document, sets its number, and falls back to a new document with default values when n is 0 or unknown. Both are Private. A derived screen like xFEC230011 saves a certificate through CLS_CertificadoBAL.LoadCertificate, outside the editor's own save path, so it cannot refresh the list or bring up the record it just wrote.

I could copy this logic into the subclass, or add a new public refresh method. Copying would duplicate the m_Ready handling. A public method would widen the form's surface for no reason. Making both routines Protected lets subclasses call LoadDocuments and then ShowDocument(info.Id) with no change in behaviour. Calling them in that order matters, so the list already contains the new row when the document is focused. If the returned Id were unknown, ShowDocument would probably show a blank new document rather than fail. A GUI test should check two things after Cargar certificado: the list contains the loaded certificate, and the editor's fields display it.